The digest normalizer returns a bare hex string for null, empty or whitespace-only input and for input it cannot use as a digest, but not in the "sha256:"-prefixed form. Every digest it returns should carry that prefix, so consumers can handle and compare results uniformly.

Right now the blank-input branch returns HostSerializers.computeSha256Hex("") directly, and the final fallback hashes the trimmed text, prefix included, and returns computeSha256Hex(trimmed) as bare hex. The middle branch matches "sha256:" case-insensitively and uses Substring(7). It probably yields a prefixed digest, and I should confirm that, because the point is for the fallbacks to match it. I could make computeSha256Hex emit the prefix itself. But it is a shared serializer helper and other callers probably expect plain hex, so I'll prepend "sha256:" at these two return sites only.

The hashed text does not change. A malformed "sha256:xyz" still hashes its full trimmed text, and only the returned string gains the prefix, so there is no double prefix. I need to check any callers or stored values that compare against the old bare-hex fallback output. Tests should pin down three things: null, "" and whitespace all return the same prefixed digest of the empty string; malformed input returns "sha256:" plus the hash of the trimmed text; well-formed input behaves as before.